In the enemy movement script, the local vector holding the current objective point (built from xobjective, yobjective, zobjective) expressed in the player's local space is named as if it were the enemy's position. That misleads anyone reading the distance comparison. It should be named for what it actually holds, with no change in behaviour.

The code builds a point from xobjective, yobjective and zobjective, which look like the current waypoint target. It converts that point into the player's local space with playertransf.InverseTransformPoint and stores it in posEnemyrespectPlayer. Its sqrMagnitude, minus sqrtowaypoint, becomes betweendistance. So the variable really holds the waypoint relative to the player, not the enemy relative to the player. The name invites a wrong reading of the comparison that follows, which the nearby comments describe in terms of the player's and enemy's distances.

I am renaming it to posWaypointrespectPlayer. I keep the existing casing style rather than reworking the surrounding naming. The variable is local to this method, so only its declaration and its single use in betweendistance need updating. Nothing else should reference it, though I'll check the rest of the method to be sure. Behaviour is unchanged, so no new test is needed beyond confirming the script compiles and enemies move as before.